The attack, death and flash scripts clone prefabs with redundant casts and fully qualified random calls. Unity's generic Instantiate already returns the right type, so this is noise across the player and enemy state scripts. Tidy these spawn sites up to the modern idiom without changing behaviour.

In PlayerJumpAttack, OnTriggerEnter2D picks a random hit clip with UnityEngine.Random.Range. AttackParticle then instantiates a random entry of attackParticleText and casts the result with "as GameObject". If attackParticleText is declared as GameObject[], which the cast suggests, then Instantiate's generic overload already returns GameObject. That makes the cast dead weight, and it hides type problems behind a silent null. The full qualification on Random is probably there to avoid a clash with System.Random. Before I drop it to match the sibling scripts, I need to check that this file doesn't import System. Otherwise Random becomes ambiguous and the file won't compile.

The same cast removal applies to PlayerKick, PlayerPunch, PlayerRunningPunch, PlayerSJavimaki, PlayerSUppercut, EnemyAttack, PlayerDie and PlayerSCoolFlash. It only compiles where the prefab field is typed GameObject, so each declaration needs a look. Behaviour doesn't change, so a build with no errors and a quick check that hit sounds and particle text still spawn at the translated offset is enough.